The Spin settings code borrows constants that mean something else just because their values happen to match. The Super Punch collision ghost duration is used as the default throw speed, the minimum ready timeout and the maximum homing delay. The tap window is used as a menu colour channel and as a grip threshold. If anyone retunes Super Punch or the tap window, Spin's defaults and slider ranges change silently. Caps such as 40 and 99 are also repeated across files. I want each value tied to its own meaning, with in-game behaviour unchanged.

Right now `SuperPunchCollisionGhostDuration` does three Spin jobs. It is the default for the `ThrowSpeed` preference. It is the lower bound of the "Ready timeout" slider and of the clamp applied when Spin is armed. It is the upper bound of "Homing delay" and of the `ReturnAt` clamp in the release code. `PublicSpinTapWindow` does two: it is the green channel of the "Homing delay" slider colour, and it is the grip-force threshold that decides `RequireGrabRelease` and the re-grab after a cancelled virtual hold. None of these meanings has anything to do with a collision ghost timer or a tap window. They only share a value. Judging by the comments, the ghost duration is a 10-second quantity and the tap window is 0.55. A comment in the release code even says the homing delay is clamped "between 0.25 s and SuperPunchCollisionGhostDuration", which shows the coupling has already leaked into the documentation.

The literals are the other half of the problem. The cap of 40 on homing speed, throw speed and NPC throw speed appears in the load-time clamps, in every slider's min/max/callback, and again in the NPC and primary-body release velocity. Ninety-nine shows up as the lift ceiling in the impact relay on both send and receive, and in the radius clamps for time stops. Then there is 1.5 for the player impact lift cap, 4 for the NPC impact height, and 2 for the foreign area grace before a local freeze. When the same number has to agree in three files, it is easy to change one and forget the others.

There are two obvious fixes. I could add a named constant for every borrowed use, or I could write the plain values back in. I'm doing both, chosen per value. Quantities that must agree across files get a named constant: the throw and homing caps, the 99 setting ceiling, the impact heights, the grace duration, and the radius and wave durations in the time-stop code. Values that belong to a single setting become literals next to that setting: 10 for the throw default, 10 for the ready-timeout floor and homing-delay ceiling, 0.55 for the grip threshold and the colour channel. Inventing a constant for a colour channel adds nothing. Reusing another feature's constant is exactly the mistake I'm undoing.

The point is that behaviour stays the same. Each new constant has to hold the value it replaces: the throw and homing caps where 40 was, the setting ceiling where 99 was, the player impact height where 1.5 was, the grace duration where 2 was. Otherwise slider ranges and the network lift cap would shift. The receive path's `senderKnownController ? … : …` limit in the lift handler must still give the same two ceilings. The comments that mention 1..40 and 0.25..99 stay accurate only if those values are kept. I'll update the homing-delay comment to say 10 s instead of naming the punch constant.

Some things I'm deliberately leaving alone. The ready-timeout preference is still only clamped in the menu and at arming, not on load, and the comments say so. The homing speed default of 16 sits inside 2..40, so loading it does nothing surprising. Other files (impact relay, time-stop radius, ragdoll contact delay, super punch teleport) switch to named constants in the same way. Those constants need declaring once, probably next to the existing shared ones.

For tests, the useful checks are behavioural. The throw default should stay 10. Both throw clamps and the homing clamp should cap at 40. The ready timeout should clamp to 10..15 and the homing delay to 0.25..10. The grip threshold should stay 0.55. The player lift should cap at 1.5 for unknown senders. Most importantly, changing `SuperPunchCollisionGhostDuration` or `PublicSpinTapWindow` should no longer move any Spin bound.